The login endpoint list is read from an app setting whose key and matching Config field have an unclear name. That is out of step with the URL_Regist and URL_FindPassword entries beside it. It should follow the same URL_ naming so configuration is easier to understand and maintain.

Config reads the login addresses from the jalrevexUrl app setting and splits it on commas. The login code picks one address at random with rd.Next(0, Config.jalrevexUrl.Length) and appends the URL parameters. The name is unclear. Its neighbours, URL_Regist and URL_FindPassword, follow a URL_ prefix convention, and only the comment says this is the login address. I want both the appSettings key and the field renamed to URL_Login. Keeping the old key in the config file behind a new field name would leave the mismatch in place.

Because the setting key itself changes, every app.config that ships must be updated to URL_Login. Otherwise AppSettings returns null, and the Split call throws during static initialisation. Those config files still need a check. I also need to update the login request code that indexes the array and the tests that assign Config.jalrevexUrl directly. A test should confirm that the login flow still builds its request from the renamed field, including the failure path when that field points at a bad endpoint.